There is currently no way to print a package's shipping documents a second time. A label gets lost, a printer jams, or a customs form is needed again, and the user has nothing to fall back on, even though the documents are already stored for the package. We want a reprint that covers all stored documents of a package, or only those of one document type. It should go to the printers already set up for the carrier of the package's shipping method, and it should respect the shipping licence like every other shipping action.

This service already looks up packages through cylatroVersandList and marks them as failed when the shipping service cannot be reached. The stored documents can be reached through cylatroShippingdocumentList.FindByKVersand. What is missing is an entry point that takes a package key and sends those documents to a printer. I want RePrintPackageLabel(kVersand, documentType) with a nullable ShippingDocumentType. A null value means every document, and a set value keeps only the matching ones. I'll take the first Versand found for the key. Before printing I call _licenseValidator.CheckForShippingLicense. It throws when the licence is missing, and by the summary I'm writing that failure gets logged for the package, so I don't handle it here. Printing goes through CylatroShippingDocumentPrinter, built with a ShippingLabelPrinterConfigProvider over IShippingDruckEinstellungenRepository from the dependency resolver. That way the reprint uses the same per-carrier printer settings as normal printing, and I don't have to look up printers here.

Each call to PrintDocument gets the document type, its bytes, kVersandArt, the order number and kVersand. The printer can then pick a target and label the job. Edge cases: a package with no documents, or no documents of the requested type, prints nothing and doesn't fail. An unknown kVersand makes First throw, and callers need to know that. Callers in the UI still need a look. Tests should check that the type filter is applied, that null prints everything, and that the licence check runs before anything is printed.